In the action center dialog, almost none of the confirm and cancel buttons respond. Clicking OK or Cancel on dialogs such as order sync, no-signal, batch group delete, module and signal add/delete, backup, online update, trading switch, log upload or logout does nothing, so the user is stuck behind the dimmed main window. Only the strategy-delete confirm works. The add-group, add-module and add-signal lists also leave their custom scrollbars stale after a resize. Every button should perform its action and close the dialog, and the scrollbars should follow the panel size.

Looking at CTActionCenter, the click logic already exists but is mostly not wired. Bnt_Add_Group_OK_Click has a Handles clause for Btn_DelStrategy_OK.Click and nothing else. It casts the sender to Guna2Button and routes by Name through a Select Case, so it is written to serve many buttons. Bnt_Add_Group_Cancel_Click, Btn_Exit_OK_Click and Btn_Log_Upload_Cancel_Click have no Handles clause. The three FlowLayoutPanel resize subs that call UpdateScrollBar on the vScrollHelper objects are in the same state. The code is correct and simply never runs. That explains the symptoms: the dialog opens over CTOpacityScreen, nothing closes it, and the Guna2VScrollBar goes out of step with the panel after a resize.

I'll wire them declaratively with Handles, not with AddHandler calls in Load or the constructor. Handles is how the one working button is already connected, and it matches how the main form connects its buttons. It also cannot wire a handler twice if initialisation runs more than once. The catch is that Handles only compiles against fields declared WithEvents. I still need to check the designer to confirm every button and the three FlowLayoutPanels are declared that way, and that no AddHandler elsewhere already connects any of them. If one did, its handler would run twice.

The OK handler will take every confirm button whose Name has a case in its Select: the group add, module add/delete and signal delete buttons, problem upload, online update, rebackup, trading switch, order sync, order close, group-list delete, no-signal and no-account-quantity. The shared cancel handler will take the matching cancel buttons, plus Btn_Exit_Cancel, Btn_Strategy_Cancel and Btn_SearchNoMoulde_Cancel. Its default sets AvtionCenterSwitch to True before it calls CloseFrom, so a Name without a specific case still just closes. Btn_Log_Upload_OK and Btn_Log_Upload_Cancel both go to Btn_Log_Upload_Cancel_Click, which already branches on Name for the two. Btn_Exit_OK gets its own handler because logout does more: it reports the login return, hides the dialog with CloseFrom(True), and then calls FenriRen.SetExit.

The handler's own comment points to two risks. Routing by Name string means a renamed button silently drops out of its case, so I'll check each name I attach against the existing Case labels. A sender that is not a Guna2Button throws InvalidCastException on the DirectCast, so every control I list must really be a Guna2Button. I also don't see Btn_Add_Signal_OK among the confirm buttons I'm wiring, so I still need to see how it is handled before I assume add-signal works end to end. Whether the strategy-delete dialog has a cancel button needing the same treatment also needs a look.

Ordering in the exit path matters. SetExit logs, closes the main form, and then closes CTLogin, so the action center must be hidden first. That is why CloseFrom runs before SetExit. Online update defers its own SetExit through BeginInvoke for the same reason, so the OK path for that case should not close the program synchronously.

Tests should drive the real forms. One should open the main window, add a holding card with a signal, click its reorder button, and confirm the order-sync tab is shown with the expected quantity text and the opacity screen placed over the main window. Clicking Btn_OrderSync_Cancel should then hide both. A card with no signal should land on the no-signal tab, and Btn_NoSignal_OK should close it. Batch group delete should show the selected count, and OK should remove the rows and write a log entry. Those cover OK and Cancel through the name-routed handlers.